The `StateElement` union in `InstrumentSettings` is hard to maintain. Its equality, comparison and hashing go through helpers with meaningless names, and its debugger proxy types are just as opaque. A reader cannot tell which helper does what without opening each one. The cuvette identifier type has also been renamed. `NewCuvette` and the callers that pass `DipCell` or `PEEKZetaCell` need to follow that new name so everything still builds.

The union should read clearly, with names that say what each helper does. Its observable equality, ordering, hashing and debugger display must not change.

`StateElement` is an F#-style union with hand-written `Equals`, `CompareTo` and `GetHashCode` members. Each `Equals` and `CompareTo` member checks the case tags first. Only when the tags match does it hand the payload work to a static helper on `InstrumentSettings`, while `GetHashCode(comp)` calls its helper directly; those helpers are named `bos`, `bot`, `bou`, `bov` and `bow`:
- `CompareTo(obj)` calls `bos`.
- The comparer overload of `CompareTo` calls `bot`, after returning `thisTag - otherTag` when the tags differ.
- `GetHashCode(comp)` calls `bou`.
- `Equals(other, comp)` calls `bov`.
- The plain `Equals(obj)` calls `bow`.

The nested debugger helpers are named just as badly. `DoorClosed` and `MotorDoorClosed` point their `DebuggerTypeProxy` attributes at `amc` and `amd`, and there is a nested class `ama` whose doc comment talks about a field mapping for case 18. None of these names tells a maintainer anything.

I want names that describe the job: `CompareStateElements`, `HashStateElement` and `EqualsStateElements`. The proxies become `DoorClosedDebugTypeProxy` and `MotorDoorClosedDebugTypeProxy`, and `ama` becomes `EnableN2PurgeDebugView`. How that last name fits a comment about case 18 is unclear to me, though `ama` is nested in `Settings`, not in `StateElement`, whose case 18 is `Cuvette`. I'll take another look at what the class actually serves before settling on the name.

The two compare helpers take different arguments: one takes the pair and a trailing null, the other takes a comparer first. So I can give them the same name as overloads rather than inventing two names. The two equality helpers are different. Instead of keeping a separate `bow`, I can have the plain `Equals(obj)` call `EqualsStateElements` and pass `LanguagePrimitives.GenericEqualityComparer` explicitly. That removes a near-duplicate helper.

The risk is that `bow` probably used a slightly different equality flavour from the comparer-taking path. Float payloads, where NaN handling differs between comparers, are the obvious case to worry about. I need to read `bow` and `bov` side by side before merging them. If they differ, `Equals(obj)` must keep its current meaning, and a separate name is better than a silent behaviour change.

The cuvette identifier type inside the `CuvetteId` module is now named `yz`. `NewCuvette` therefore has to accept `CuvetteId.yz` instead of `CuvetteId.CuvetteId`. Its body stays the same: it still wraps the item in a new `StateElement.Cuvette`. The doc comment about cuvette equality following the identifier type's own comparison still holds.

The callers that build `NewCuvette(...DipCell)` and `NewCuvette(...PEEKZetaCell)` need the same update. So does the check that compares `cuvette.Value.CuvetteId` against `DipCell` with `GenericEqualityComparer`. Other renames are happening around this, such as `MeasurementLoopStep` becoming `CollectNthMeasurement` and `blr`/`blt` becoming duration names, but they belong to their own files. Any remaining reference to the old helper or proxy names elsewhere in the project still needs a search so nothing is left dangling.

Edge cases are few, because the tag checks in front of each compare and equality helper stay as they are. Elements of different cases still order by tag difference. `Equals` still returns false on null or on mismatched tags. Only same-tag payload comparison reaches the compare and equality helpers, and the helpers' own bodies need a check that their semantics hold after the rename.

Tests should pin down the behaviour that has to survive:
- Two `NewCuvette(DipCell)` values are equal and have equal hashes under both `Equals` overloads.
- `DipCell` and `PEEKZetaCell` cuvettes are unequal.
- Elements of different cases compare by tag, and same-case elements compare by payload, in both `CompareTo` overloads.
- `GetHashCode(comp)` agrees with `Equals(other, comp)`.
- If any payload carries floats, a NaN case shows whether `Equals(obj)` kept its earlier result.
- The `DebuggerTypeProxy` attributes on `DoorClosed` and `MotorDoorClosed` resolve to existing nested types.